The friend scene controller is hard to read and risky to maintain. Its locals have generic names like `gameObject`, `gameObject2`, `component`, `text`, `text2`, `text3`, `array` and `num`, which say nothing about what they hold. A few spots compare against raw numbers where the meaning is already named elsewhere: the Search tab index, and the "already friends" error code. That makes error handling and tab switching easy to break by accident. I want these methods rewritten so the intent is obvious from the names, with no change at all to behaviour, dialog text or UI layout.

Several methods in CmpFriendSceneMain use generic local names. The list builder copies `_tab` into a redundant local `tab`, looks up the "Grid" child as `gameObject`, and creates each item as `gameObject2`, whose `component` it adds to `itemList_`. CreateSearchUserItem follows the same pattern. The error-dialog builder is the worst case. It fills `text`, `text2` and `text3` across three switches, and you cannot tell which string is the dialog title suffix, which is the verb spliced into messages, and which is the body. The LoadFriends callback in the request flow copies `_friends` into `array` and records a match in `num`.

I rename by role: `grid`, `itemObject`, `item`, `titleText`, `actionText`, `message`, `friendIndex`, and `window` or `tabControl` for the component lookups. I drop the `tab` and `array` aliases and read the parameters directly. Nothing reassigns those aliases inside their scope, so reading `_tab` and `_friends` is equivalent. I also keep the null check on `_friends` in the loop condition.

For magic numbers, two spots have an obvious named counterpart. TapTab checks `i == 3` to show the ID search panel, and the loop already casts `i` to `CmpFriendSceneMain.Tab`. So I compare against `(int)CmpFriendSceneMain.Tab.Search`, which I expect equals 3; I should confirm the enum order before relying on it. The error code 12004 is what the request flow passes to CreateErrorWindow as `API.ErrorCode.ERR_FRIEND_ALREDY_FRIEND`. That probably means the enum value is 12004, and I still need to verify it. I use the cast in the switch case and in CheckFriendErrorCode. The other codes (12001, 12003, 12005, 12007, 12008) stay literal. I'm not certain which enum members they map to, and guessing would risk changing behaviour. The misspelled member name ALREDY belongs to the enum itself, so I use it as it is.

The switch is on `_errorCode`, of enum type `API.ErrorCode`, while the existing cases use bare integer literals. C# only accepts that implicitly for the constant zero, so this needs a check. Either the switch already converts somewhere, or the enum is an alias I'm misreading. Mixing `(int)API.ErrorCode.ERR_FRIEND_ALREDY_FRIEND` with literals must still compile in whatever form the switch really takes. I'll build and see. A duplicate case label would be a compile error too, which catches a wrong numeric assumption for free.

In TapTab, the two branches of the if/else each declare a `CmpTabControl`. The new name `tabControl` appears in both, but each sits in its own block, so there is no conflict. The dialog strings stay identical, and so do the `TapTab` re-trigger on codes 12003 and 12005 and the `-360f, 105f` position of the search item. No other file references these locals, so nothing outside this file needs to change.

Tests should pin down the outputs that are easy to break. Each error code must still produce the same title ("フレンド" plus the suffix) and body text, with the action verb chosen by the connect type. Code 12002 must still produce no dialog. Selecting the Search tab must still activate `objIDSearch_`. The list must still hold one item per friend in order, and the empty-tab label must still match the tab. The request flow must still raise the already-friend dialog when `_friendId` appears in the loaded list, and proceed when the list is null or has no match.